The explorer's search suggestions give wrong or empty results against the current model tables. Asking for a building's floors gives one entry per leaf product instead of one per storey, and storey names are not matched against the search text. Type, property-set, property-name, classification and material suggestions often carry raw object ids rather than the visible leaf products they stand for, so selecting them highlights the wrong things or nothing. The model entry should be labelled with the versioned model's name. Every suggestion should list the visible leaf products within the current scope, and suggestions with none should not appear.

Right now `GetFloorsOfBuilding` keeps buildings whose guid equals `building.Id`, then flattens them through `GetLeafIds`. Each leaf becomes its own "Q_Floors" entry, and the search text is checked against that leaf's filter value. So the user gets products, not floors. I want the building found by its name, the item's `FilterValue`, compared with `propTable.GetName`. Then I walk the building's children with `CalculationUtilities.GetAllChildren`, keep the ones that are `IfcBuildingStorey`, and make one suggestion per storey named after it. The search text filters on that storey name, ignoring case, and the suggestion's parts are the storey's visible leaf products.

`GetSearchSuggestions` builds `FilterInfo`s from relation-table queries: property relations, defined-by relations, classification associations and material associations. It then turns each one's `ProductRefs` straight into parts, so the parts are whatever ids those queries returned. Property rows are keyed by the object that owns them, so the property branches should read owners from the property table itself. I'll enumerate every property table's keys as (owner, path steps) pairs. A property set is the first step of a path with more than one step, still matched case-sensitively as today. A property name must equal the last step exactly. A property value takes every owner. Each result is narrowed by the scope predicate. The same keying explains the list-property loop lower down. It calls `GetDefinesProperty(_id)`, but `_id` is already the owner, so it should be added to `relevantDefinites` directly.

For types, I'll use a shared label helper in place of `GetIfcElementType`, both in the suggestions and in the QType filter builder. Products come from `GetRelatedToType` under the scope filter, and the filter builder also keeps only visible ones. Sorting by product count stays. Weak matches are types with more than zero products and fewer than `_maxAllowedOccurenceToBeStandAlone`. For each of them I offer the parent of its first product once, skipping `QGuid.Empty`. I'm dropping the per-parent `AllPathsFromNode` walk, because the parent's leaves get resolved the same way as every other suggestion's.

The fallback over spatial elements, classifications and material layer sets still runs only when the chosen kind finds nothing for that model. Classifications come from the model's classification system and are labelled as identification plus name. Layer sets come from the model's materials. An unnamed set is still always kept, with a null name shown as an empty label. One thing still needs a look: whether `GetName` can return null for a storey or spatial element, since `Contains` would throw on it.

To keep parts consistent, every suggestion goes through one leaf helper. That helper takes the object plus, for type objects, its typed instances, expands them to leaf products, and keeps visible ones without duplicates. Suggestions whose parts come out empty are dropped. For the model entry I'll take the name from the versioned model (`v2.Name`) rather than `model.Name`. I'll also materialise the leaf list once instead of enumerating it twice. Callers may need to pass `Model` and `ScopeFilters` now, and I'll check the search-result entry point for that.

Tests should pin down several things. A building with two storeys and a name filter yields exactly the matching storey with that storey's leaves. The building is matched by name, not id. A property-name search needs an exact match, while property-set matching stays case-sensitive. The fallback stays off when the primary kind finds something. A rarely used type brings its parent in once. A list property counts each owner once. A suggestion whose leaves are all invisible or out of scope does not appear.